The timespan date filter in the QDB WPF viewmodel builds inverted or incomplete ranges. When a filter is restored with only a start date, the end lands at midnight of that same day, before the start time. With only an end date, the start lands at the last millisecond of that day, after the end time. Separately, turning on the to-date option publishes the criteria before its end time is filled in. Ranges should always run forward and cover the whole day, and the published criteria should already carry its end time.

When the range is derived from a single known date, the current code fills in the other end badly. If only fromDate is known, _TimespanToDate is set to midnight of that day, so a start of 14:30 gives an end of 00:00, earlier than the start. If only toDate is known, _TimespanFromDate is set to the day's last millisecond, which is later than the end. The two day-boundary expressions appear to have been assigned to the wrong sides. The fix is to swap them. The missing to-date becomes midnight plus one day minus one millisecond, and the missing from-date becomes plain midnight. This keeps the existing DateTimeKind.Local construction. I keep the swap over adding a separate clamp or validation step, because the intent is clearly "fill the rest of the day", and the swap alone produces a forward range.

One edge case remains in the end-only branch. A toDate of exactly 00:00 gives a from-date equal to the to-date, a zero-length range rather than an inverted one. In the start-only branch, a start at 23:59:59.999 gives an equal end, which is also fine.

In the to-date setter's true branch, DateSearchCriteria is assigned _TempTimeSpanDateSearchCriteriaDescription, which probably raises a change notification, before EndTime is written. Anything reacting to that notification would therefore see a stale end time. The from-date setter already sets the time first, so I reorder this branch to match and update the comment.

Tests should restore a criteria with only a from-date and check that the to-date is 23:59:59.999 on the same day. They should restore one with only a to-date and check that the from-date is 00:00 that day. A third test should verify that a DateSearchCriteria change handler sees the new EndTime.